WidgetDefinitionService clears every site's cached widget lists when a definition is updated or deleted. It does this with its own hand-written copy of WidgetService's key prefix. If that key format ever changes, the clearing silently stops matching and sites keep stale titles, or widgets of a deleted definition. The definition services should follow the owning service's key format. The module and plugin definition services need the same fix.

Today Update and Delete remove CacheKey and then call RemoveByPattern with a private constant, "Quamelin|Widgets|". Nothing ties that string to WidgetService.CacheKeyPattern, "Quamelin|Widgets|SiteId:{0}", so the two can drift apart. I could add a second shared prefix constant, but reusing the existing pattern keeps one source of truth. I make it internal and format it with an empty id, which gives "Quamelin|Widgets|SiteId:". The WidgetService comment says removal by this pattern works as a prefix match, since "SiteId:1" also reaches "SiteId:10". An empty id should therefore reach every site.

The prefix becomes narrower than before. I still need to check that every WidgetService key starts with "SiteId:". I keep the explanation as a comment at the call site. ModuleDefinitionService and PluginDefinitionService get the same treatment against ModuleService and PluginService. A test should fill widget caches for several sites, then update and delete a definition, and assert that every site's list is reloaded.